The login, registration, phone-registration and forgot-password panels use vague names. Several panels each have a coroutine called `OnClick`, a helper called `ShowPP`, and URLs named `_url1`, `_url2` or `phone_url1`. Because of this, it is hard to tell which request does what. The names should say what each request or helper does, and behaviour should not change at all.

In this panel, `Btn_LoginClick` starts a coroutine named `OnClick`. That coroutine saves the email to PlayerPrefs and builds a `WWWForm` called `sum`. It sets `doType` to "2" when the input contains "@" and to "1" otherwise, adds `regNum` and `regKey`, and posts the form to the login endpoint. Neither name says what the code does: `OnClick` reads like a generic handler, and `sum` suggests arithmetic. I'll rename the coroutine to `LoginRequest` and the form to `form`. The other panels already use `form` for the same thing, so this matches them.

This is purely a rename. The field names, the `doType` condition, the URL and the `using` block all stay exactly as they are. The one call site inside `Btn_LoginClick` must follow the rename. I'll also check that nothing else refers to `OnClick` by string, such as `StartCoroutine("OnClick")` or an inspector binding. The sibling panels get matching renames: request coroutines, `ShowPP` becoming `DelayShowLogin`, and the `URLManager` constants. I'll check for stray references there as well. A manual login with an email and with a phone number should behave the same as before.